Message box calls across the Gateway forms pass bare numbers like 0 and 1 to pick the icon or prompt style. Readers have to guess what each number means, and one number means different things in different calls. Each call should say plainly which icon or prompt it shows.

Right now showMessageBox takes an integer as its second argument, and so does showMessageBox_PromptResponse. In this file the "no bad block table, recommend format" notice passes 1. The erase-block confirmation also passes 1, and its comment has to say that this means "prompt type 1". In related files, 0 goes with hard failures such as an unknown device or "operation cannot complete". The same 1 also shows up on memory-almost-full and invalid-cal-file notices. So 1 seems to mean a warning icon for showMessageBox and a question prompt for the prompt variant. That double meaning is the real problem.

I'll type the two parameters separately. showMessageBox gets a messageBoxIcons value, with Warning replacing 1 and Error replacing 0. The prompt variant gets messageBoxMessageIndex.showQuestion. I won't use one shared enum, because the two methods mean different things by the number. Each call has to be mapped by what it currently does, so nothing visible changes. Every caller in the project needs updating, and the helper signatures and their dispatch still need a look. The erase-block comment about "prompt type 1" should be reworded too. A test should pin down that each enum value brings up the same icon and buttons the old integer did.